Reading a saved structure back does not restore several parts. Surfaces come back as an array of empty slots, user macro parameters are looked up and then dropped, and the naming option and selection groups need to come back from their saved records too. A saved file should reopen with these objects holding their saved values, so a round trip loses nothing.

SearchGroupInfo already finds the saved records of a type, and each record can copy its values onto an existing object through SetTo. What is missing is a way to get a fresh object of the record's type from a record. Because of that, ReadSurfaces allocates the array and leaves its slots null, and ReadParameters discards what it finds. The naming reader also expects a SearchClassInfo helper that returns one object straight from text. The selection-group and surface readers need F_I_SelectingGroup_F and F_I_surface_F, and I add a G_I_surface_W name next to them. I would rather not give every saved type a constructor that takes a record. Instead the record builds its own object: Activator.CreateInstance(Type, true) calls the parameterless constructor even when it is not public, and SetTo then fills in the values.

Types without a parameterless constructor will throw. That is acceptable for now, but it is worth checking the types involved. SearchClassInfo returns default when no T is found. A test should write the naming option, a named selection group and a Story, then read each back from where its reader looks and check the sort direction, the group name and the story height.